In the colosseum battle history, tapping an entry that was tapped before replays the cached battle, even when that entry now holds a different history record, for example after the list is refreshed and items are reused. The wrong battle plays. The replay should always match the record that was tapped.

Right now the tap handler reuses the cached battleDirection whenever the tapped item is the same object as currentItem and a direction is present. It compares only the item reference. If the list repopulates and a ColosseumHistoryItem gets a new item.data, then tapping it passes that check and calls battleLoader.BattleStart with the old battle's direction. The cache key has to include the data the item held when the download was made.

I'll store the item's data in a field next to currentItem when I issue the replay request. The reuse condition will then also require currentData == item.data. If the data changed, the handler clears battleDirection and asks the server again with the current item.data.no. Keying on the data reference alone probably works too, but checking both is cheap and explicit. A test should cover two cases. Tapping the same item twice with unchanged data should not download again. Replacing that item's data and tapping it should trigger a new request with the new number.